Some local variable names in StageManager do not match what they hold. An Animator is named as if it were an audio source, and loops over Text and Camera components reuse the name childImage. This misleads readers. Rename them so each name matches its type, with no change in behavior.

Near the end of one method in StageManager, the code finds the "Background Music ASRC" object and gets its Animator component. It stores that in a variable called backgroundMusicASRC, which suggests an AudioSource. It then sets the "Fade-out" trigger on it. In the enabling helper, the first loop over Image components uses childImage correctly. The following loops over Text and Camera reuse childImage too, so a reader could think every loop toggles images.

I only rename these locals. The Animator becomes backgroundMusicAnimator, and the loop variables become childText and childCamera. I keep the GameObject.Find string as it is, because it names a scene object and changing it would break the lookup. The null check stays the same as well. The variables are local, so nothing else in the project has to change. There is no behavior to test beyond confirming that the code still compiles and the fade-out still triggers.